The screen tests only check a couple of screens' own jobs, such as the special mall's auction page and the mall's goods tabs. Nothing checks that the game's windows actually open once a player is in the world. A window listed in the screen config can throw while showing, or silently fail to appear, and nobody learns of it until someone clicks through the game by hand. I want a test that brings the game into the world the way a player would, then opens every configured window in turn and reports any that throw or do not show.

Right now the tests in this file check pure data and page logic. No test gets the client past the login screen, so the windows that only make sense in the world (mall, friends, chat, rewards, couple dialogs and so on) are never opened. To open them honestly I first need a real world state: a logged-in main player and a world scene. That needs a server, and I would rather run the game's own server in-process than mock the network. I plan to start it through `Server.Start` on loopback port 0 so it picks its own free port, silence its log, and keep it in a lazy static so it starts once and is shared.

Getting into the world has two halves. Creating the account and role through the UI would pull in the create-role flow and its own failures. So a separate `TcpClient` sends `GameMsg_C2S_CreateAccount` and `GameMsg_C2S_CreateRole` straight to the server, framed with a four-byte length and then the encoded body. It waits until `World.FindRole` sees the role, then logs out. After that the game itself logs in like a player. It dismisses `LoginUI` if that is present, points `ServerSetting` at the loopback port, reconnects, waits for `UI_OwnLogin`, types the account and password, and clicks login. The account name includes the process id so repeated runs against data that persists do not collide. Entering the world is also lazy, so any later test can reuse it.

Everything here is asynchronous, so I need a pump that runs harness frames in real time until a condition holds. I sleep briefly between short `wait` steps, with a 20-second cap that returns false instead of hanging. The world condition is `NewPlayer.MainPlayer` set and the current scene carrying a `WorldScene`.

Many windows read their ex-data on open and would throw on null even though the game never opens them that way. So I map each flag to what the game's callers pass. Building windows get `UI_World` as the window they return to. Friend and couple dialogs get small parameter objects naming a placeholder role. Chat gets a private channel. `UI_InfoCard` gets the main player's own card. `UI_Divorce` gets false. Flags the mapping does not name get null. This data reflects how the callers are used, and I should check it against the real call sites as I go. A wrong guess here shows up as a false fault, not a hidden one.

The test reads `config/uiwnd.txt`, skips blank lines and lines starting with '#', and parses the first tab-separated field as a `UIFlag`. For each flag it calls `ShowUISync` and waits a little. It catches any throw, and then requires both that `IsUIShowing` is true and that an active `UIWnd` with that `UIID` exists in the hierarchy, so a window that is marked as showing but never activated still counts as a fault. It then hides the window and catches any throw from that too. It also scans the harness log from the mark taken before showing for lines starting with "EXCEPTION", because engine-side errors are logged rather than thrown. All faults are gathered and asserted at the end, so a single run reports every broken window rather than stopping at the first.

If the world is never reached, the assertion message includes the log's EXCEPTION and ERROR lines. An environment variable lets me skip that assertion while I explore which windows fail. Enum.Parse will throw on a config name that is not a UIFlag. I think that is right, because it points to config drifting from the code.